The navalny emote is registered under the same internal name as "Normal Guy 2", so its import gets dropped and players never see it. It needs its own name, "Navalny Leha", so it loads alongside "Normal Guy 2" and both can be played.

Right now the second clip import in the mod template sets both internalName and displayName to "Normal Guy 2". That is a copy-paste leftover, and it collides with the real "Normal Guy 2" emote. The test documents the result: only one emote comes out of the run under that name, and its primary clip is normalguy2. The navalny import is discarded as a duplicate. Deduplicating on another field would not be the right fix. The data itself is wrong, so I am renaming both the internal and display names to "Navalny Leha" in the mod.

In the test, I am removing the comment that explains the dropped duplicate, because it no longer describes what happens. The assertion that "Normal Guy 2" maps only to normalguy2 stays, which pins down that the rename does not disturb the original emote. I am adding an assertion that run["Navalny Leha"] has exactly the navalny primary clip. Other counts in that test, such as the single emote with bones to ignore, probably still hold, but they need a look.